The series detail page is split across two partial files that no longer fit together, so it does not build. Both halves define the appearing handler and the season picker handler. The half that reads the opened series expects data that is never filled in. Picking an episode also never updates the episode title label. We want the page to build and, when a series is opened, to show its details and favourite state, still look up the signed-in user every time it appears, and show the chosen episode's title.

Right now this half of DetalleSeries has its own async void OnAppearing that only awaits ObtenerIdusuario. The other half has a synchronous OnAppearing that sets up the poster, name and watermark from ParametrosRecibe. Two overrides of one method in a partial class will not compile. I am dropping this one and making the other half's OnAppearing async, so it awaits ObtenerIdusuario at the end. That keeps the user lookup running on every appearance.

The same clash applies to Picker_SelectedIndexChanged, which the other half declares as public async void. I am renaming this version to MostrarTemporada as the season-display part. Whether the other handler calls it still needs a look, and so do the XAML event hookups. I am renaming the episode selection handler to MostrarCapitulo in the same way. It currently casts the selected item to Modelo.Mpeliculas. The episode lists in VMdetalle are listCapitulos, so that cast always yields null and the label never changes. It has to cast to Models.listCapitulos and read Title instead. A cleared selection still gives null, so the label keeps the last episode name.

The other half reads ParametrosRecibe.Id, Año, Poster and Nombre, so this half needs a ParametrosRecibe property built in the constructor from the incoming Mpeliculas. I map the basic fields and use Calidad ?? "" for Tags. Descargar comes from Videos. SeasonMovieDetail gets the series ID, because season N is read as "{SeasonMovieDetail}-N". Since Id becomes a string, the favourite check must take a string too. I also reset the "textSe" preference on construction, probably so a stale value from an earlier page does not carry over.

Tests should check three things. First, that constructing the page fills ParametrosRecibe from the passed series, including an empty Tags when Calidad is null. Second, that selecting a listCapitulos item sets Lbluno.Text to its Title and that clearing the selection leaves the label unchanged. Third, that each appearance triggers ObtenerIdusuario.